The preferences code that fills the interface-language and spelling-language combo boxes refers to the localizer's list of supported languages and its default-language entry by names that are unclear and differ from the names other screens use for the same things. Across the desktop app, the same two concepts appear under many names, so the code is hard to read and easy to get wrong. All callers should use one consistent, readable name for each. How the combos behave should not change.

In this file, two loops fill combo boxes. One walks Localizer.__x__x_xxx_xxx____x_x__ for interface languages. The other walks IxlerioLanguages._xxx_xxxx__xx__x_xx_x_x_ for spelling languages. In both, an entry equal to Localizer._x_x___x__xx_x_x__x_x__x is shown as a localized label, fetched by appending that same value to a lookup key. Every other entry uses the CultureInfo English name. The member names are unclear, and other settings dialogs reach the same data through yet more names. Those include SupportedCultures, LanguageCodes, SupportedLanguages, CultureNames, DefaultCulture and AutoLanguage.

The Localizer is being consolidated around Localizer.Languages and Localizer.DefaultLanguage. Here I only swap references: Languages drives the first loop, and DefaultLanguage replaces the default-entry checks and key suffixes in both loops. The spelling loop still iterates IxlerioLanguages._xxx_xxxx__xx__x_xx_x_x_. That list is a different source, and renaming it is outside this change. The alternative would be to keep the old names as aliases. I prefer to remove them so that one name per concept remains. That means every caller has to move at once, including other dialogs and any files I haven't looked at yet. One settings window still compares against Localizer.SystemLanguage, and that probably needs a look.

Since this is a rename, the order of Languages must stay what the old list returned. Several dialogs index it with SelectedIndex + 1 and skip the first entry, which assumes the default entry comes first. A test should check that Languages' first element equals DefaultLanguage. It should also check that each combo's item count and labels match what they were before.